The stock order line lookups build their SQL by gluing the stock order ID straight into the WHERE text. This happens when lines are fetched for display and when they are loaded onto a stock order. Nearly the same queries for purchase, sales, package and service charge lines are being moved to bound parameters, and these two should follow so data access is consistent across the order-line classes. The results must not change: the same rows, in the same ID order, with the same error handling when the query fails.

Two places in clsStockOrderLine fetch lines. GetStockOrderLines returns a DataView for a grid, and the loader fills typStockOrder.StockOrderLines. Both call GetSQL_StockOrderLine with a WHERE clause built by joining " WHERE [StockOrderLine].[StockOrderID] = " to the numeric ID, followed by ORDER BY [StockOrderLine].[ID]. They pass that string alone to dbcConnector.GetDataSet. The value is a Long, so the SQL text differs for every order and the value travels as text, not as a typed value. Sibling classes are being switched to a named placeholder plus a Hashtable of values, and these two calls are now the odd ones out.

I'll use the same pattern. The clause becomes "= @StockOrderID", and I call the GetDataSet overload that takes a table name "Table" and a Hashtable holding lStockOrderID in one case and typStockOrder.ID in the other. The other files call this overload the same way, so it probably already exists with these semantics. I'd still check that it names the result table "Table", because the callers read it back as Tables(0). I keep the condition as a fragment passed to GetSQL_StockOrderLine rather than changing that builder's signature, since other callers probably depend on the fragment form. The placeholder name has to match the Hashtable key exactly, including the @.

Edge cases: an ID of 0 or a missing order should still yield an empty set, so DatasetIsEmpty returns its non-error result and the existing If test and Select Case handle it. A failed query should still reach Err_Handler through GetErrorException. A test should load a stock order with several lines and confirm the count and ascending ID order. It should also confirm that an unknown ID gives no lines, not an error.